The host starts only the main menu today, via "Host Main". That means the lab can't be opened directly on a chosen experiment. We want the host to start straight into the lab with a given experiment number, so the lab can be driven and tested without going through the menu.

Right now Main accepts nothing but "Main" as its first argument. Anything else prints "usage: Host Main [--commands FILE]" and returns 2. RegisterScenes registers only the "Main" scene, so the player can start nothing else. The lab scenes need to be registered alongside it: "_Lab", "_Room_Low", "_Room_High", and a stand-alone "LabTest" that puts Bootstrap, the lab and the room in one scene. I'll accept "Lab N" as a second form. N is parsed with int.TryParse directly into LabScenes.Experiment, which the test scene hands to Bootstrap, and then the player starts "LabTest" instead of args[0].

One precedence detail needs care. The check reads `args.Length == 0 || args[0] != "Main" && !lab`. The && binds tighter than ||, and that is what I want. A "Lab" with a missing or non-numeric N leaves lab false, so it falls through to the usage message. That message has to mention the new form. "--commands" handling stays as it is. Tests should start "LabTest" with an experiment set and check that the header shows that experiment.